A shipment's work order group whose window count was never set shows the wrong total. An unsplit line shows one unit's window count instead of that count times the line's quantity. The unset total should match what the shipment editor works out, so loads are not under-counted.

When m_iTotalWindowCount has a value, TotalWindowCount returns it, and that stays as it is. When it is unset, the getter adds up WindowCount over every work order. That is right for a split group, where each order carries its own share. For an unsplit line, though, the order's WindowCount is per unit, so a line of quantity 3 at 2 windows reports 2 when it should report 6. The shipment editor probably fills the value in the same way when orders are added. I'll match it rather than invent a third rule.

So the loop adds WindowCount for orders with SplitFlag and otherwise takes the order's own count. The group's SplitFlag then decides whether the result is returned as is or multiplied by Convert.ToInt32(Quantity). I'll update the class summary to say this. A test should open FormAddEditShipment with one unsplit line (2 windows, quantity 3) and one split group (orders of 2 and 1). It should check that lvWorkOrderGroups shows 6 and 3 in the window-count column.